The shared scaling-mode enum only covers the scaling calculator's own modes. It has no names for the scaling kinds that a device channel reports, as used by the sample measurement and the calculator's channel properties. Add those kinds so the calling code has values it can use.

Right now ScalingMode in CALVETIX.Shared.Types runs up to ScalingIntVerbalTable = 11, and UNDEFINED = -1 marks "no mode chosen". The calculator code now refers to names like ScalingMultipoint, StrainGage, TedsSensor and ScalingVerbalTable, and the model interface exposes SelectedMode with UNDEFINED meaning none. The sample measurement and channel properties need to name a channel's scaling kind too: NotScaled, StraightScaled, the polynomial and root variants, Linearized, Formula, and the fixed, table, derivation and integration kinds. I am adding those to this same enum rather than creating a separate type, so one value can travel through SelectedMode.

I number them explicitly from 12 to 29, after the existing members. That way the existing values, and any persisted ones, keep their meaning, and UNDEFINED stays at -1. The downside is that the calculator's switch statements will now see values they do not handle. Those probably still need a look to make sure they fall through without harm. A test should pin down that the existing values are unchanged, that UNDEFINED is -1, and that every new name is distinct.